Nothing checks that a calculated survey's centerline actually shows up on the plan. If painting the plan ever stops drawing shots, or draws them in the wrong place, no test notices. I want coverage confirming that each shot is drawn as a line between its two calculated stations, at the expected position, and that no stray lines appear elsewhere.

The painting tests here cover free-hand items and pen properties, but none cover the shots themselves. I'll build the smallest survey that still has a bend: A to B on bearing 90 and B to C on bearing 180, each 5 long. After calling Calculate, I paint it through Plan.Paint onto a 200 by 200 white bitmap. The graphics scale by 10, then translate by 5 in world units, so A lands at (50, 50) pixels, B at (100, 50) and C at (100, 100), with south going down the image. I'll note those expected positions in a comment so the rectangles can be checked by hand.

Using the existing pInked helper, I'll assert ink in a thin box across the middle of each shot. Each box is a few pixels wide so that normal pen width and antialiasing still fall inside it. I also need a negative check, because a rendering that scribbled everywhere would pass the positive ones. So I'll require the 30 by 30 square inside the L, starting at (60, 60), to stay clean. That square is where a wrong A-to-C segment or a misplaced station would show up. I'll leave station markers and labels out of the test.